The integration tests have no coverage yet for the form submit connections: HTTP post, web service, WebDAV folder and e-mail. When I write tests that submit a form, the test servers cannot take them. The mail sink listens on a port that the mail sending code never reaches. nginx's file locations handle PUT but answer nothing useful to PROPFIND. The served folder is not writable by nginx's worker processes, so an uploaded file never lands. I want the local test servers to accept all of these submits, so the new submit tests can check what actually arrived.

Servers brings up PostgreSQL, nginx in front of fastcgi-mono-server4, and an aiosmtpd sink. It uses fixed ports, with the SMTP sink on 2507. TestHost writes "127.0.0.1:" plus that port into Web.config. The e-mail submit goes through System.Web.Mail, which only reaches port 25, so a custom port in the setting never gets used. I move Smtp to 25 and comment why. The TestHost side also has to change so that it writes only the host. Binding 25 may need privileges in the CI environment, and .ci/run probably needs a look for that.

For the DAV submit, nginx's /files/ and /secure/ locations allow only PUT via dav_methods. A DAV client asks PROPFIND before it writes. Stock ngx_http_dav_module has no PROPFIND, so I load the dav_ext module from /usr/lib/nginx/modules and add dav_ext_methods PROPFIND to both locations. Putting load_module at the top of NginxConf is required, since it must come before any other block. The module path assumes Debian's package layout, which matches how the servers are installed. The other choice is to make the submit code skip PROPFIND, but the submit code should behave as it would against a real WebDAV server.

The Www folder is created by the test process. nginx workers may run as a different user and then cannot create files there, including the forms/ subfolder that create_full_put_path makes. I chmod it 777 right after Directory.CreateDirectory on each Start(). That is acceptable for a throwaway folder under the temp path.

The tests should pin down four things. An HTTP POST to Store.ashx is stored and contains the field. A web service Save call receives the field value. A DAV submit leaves a file under Www/forms with the form XML. A mail with a unique subject reaches the maildir. The unique subject and GUID file names keep repeated runs from matching old results. While debugging I also need xunit assertion failures to cross the AppDomain with their message. The attachment temp paths should use Path.Combine rather than backslashes so the e-mail path works on Linux.